When ItemsSource is an observable collection, only additions reach the grid's Items. Removing, replacing, moving or resetting items in the source leaves Items stale, so the grid shows outdated content. Items should follow every change made to the bound source.

The collection-changed handler switches on e.Action and handles only Add, inserting each new item at NewStartingIndex plus its offset. Every other action falls through untouched, so Items drifts away from ItemsSource after any removal, replace, move or reset. I keep the incremental Add path, since inserts are already laid out correctly. For everything else I add a default branch that clears Items and copies ItemsSource back in with a foreach. I could map each action onto targeted Remove or Move calls on Items. But the Items summary says only inserts and resets are laid out. A clear followed by re-adding is probably the reset path the grid already lays out, so the display should actually refresh.

That summary also needs rewording. Removals and replacements made on Items directly still won't show; only changes coming from the source are rebuilt. A test should remove, replace and move items in an ObservableCollection source and check Items matches it in order each time. It should also check that a Reset, such as Clear on the source, leaves Items empty.